Several host replies from the equipment do not match the structure they declare. When a variable has no value type, when a list variable has no member entries, or when a report ID has no definition, the event report and the S6F19/S6F20 report reply leave out items. The list counts already written then no longer fit the body, and a request for an undefined report may send nothing at all. These gaps should be sent as empty lists so hosts can parse every message. S6F23 purge requests should delete spooled data without sending it. Process-program lookups should fall back to the configured folder.

In the event report builder, each report's values are written under a list whose count comes from the number of variables in the report definition. Three cases write nothing today. A variable whose GetSV type is UNKNOWN_TYPE is skipped entirely. A LIST variable with no matching LIST_SV entry leaves isRecord false and writes nothing. A report ID on the event with no entry in RP_List contributes nothing. In each case a count has already been committed, so the message declares more items than it holds. The same gaps exist in the S6F19 handler that builds vHead for the S6F20 reply. There, if no report matches RPTID, vHead is probably still null when RaiseEvent casts it to byte[] and reads Length, so that path likely fails instead of replying.

My fix is to put an empty list in every slot that is now left blank, rather than shrinking the counts. The counts are written before the lookups happen, and reworking them to look ahead would mean restructuring both builders. An empty list is a valid SECS-II item that a host can read as "no value". An unknown top-level type gets an else branch that writes a zero-length LIST_TYPE. An unknown child type inside a LIST_SV expansion is remapped to LIST_TYPE. I believe the existing list-child handling then writes it as an empty list, but I want to confirm that by reading that branch. After the LIST_SV loop, if isRecord is still false, I write an empty list. For a missing report ID in the event report, I check RP_List.Exists and write the RPTID as U4 followed by an empty list. This probably fills the two-element header that is already written for each report, and I need to verify where that header is emitted. In the S6F20 path, I emit an empty list when vHead is still null before raising. This matches the sibling builder in another file that is being aligned the same way.

For S6F23, only the transmit case currently does anything: RSDA ok and SpoolOut Transmit reads the spool and resets it with true. A purge request is acknowledged with ok but leaves the data in place. I am adding an else-if on RSDA ok that reads the spool and resets it in a mode that deletes the data without sending it. ResetAllSpoolData has to support that mode, probably through a second argument, and I need to check its body so that purge really clears the stored data and does not transmit.

For the S-function that writes a recipe to disk, the path comes only from isOtherFolderInProcessProgram. When the PPID is not found in any subfolder, that helper needs to return the configured process-program folder. The change belongs in that helper, and here I only correct the comment that describes it.

Edge cases I want to handle: a LIST_SV whose members are all unknown types should still produce the right member count. A report that exists but has zero variables should be left as it is. An event that lists the same undefined report ID twice should produce two entries. A purge while RSDA is not ok should change nothing.

Tests should pin down several things. An event report with an undefined RPTID parses, and the item counts match the body. An unknown-type SV appears as an empty list. A LIST SV without LIST_SV entries appears as an empty list. S6F19 for an unknown RPTID returns S6F20 containing an empty list. After S6F23 purge, the spool is empty and no spooled messages were sent.